The data-access layer now has one name for the string-handling option on reading string columns and on building string parameters: `trim`. This file still passes the old names, `removeTrailingWhitespace` to `GetStringValue` and `hasToBeTrimmed` to `DbStringParameter`. As a result, the open-item loading code no longer lines up with the unified API and probably no longer builds. Please bring the receivable-payments open-item code in line with the new naming. Identifiers, numbers, notes and the internal-type filter values should still be read and trimmed exactly as they are today.

The open-item class reads its single row through `database.ExecuteQueryTopOne(OpenItemStatement, true, ...)`. It binds three string parameters for the internal types "Order", "ReplenishmentOrder" and "InvoiceWithDelivery", each built with `DbStringParameter(..., hasToBeTrimmed: true)`. When it loads the row, it reads `Id`, `OrderUserName`, `TextField`, `OrderNumber`, `InvoiceNumber`, `Note` and `TransactionNumber` with `GetStringValue(..., removeTrailingWhitespace: true)`. Every `GetStringValue` and `DbStringParameter` call uses a named argument. So once the data layer settles on a single parameter name, each of these call sites fails to compile; nothing fails at run time.

The cause is naming drift across the data-access helpers. The same boolean has been called `removeTrailingWhitespace`, `hasToBeTrimmed`, `nullIfEmpty`, `keepEmptyString` and `isNullable` in different callers. The related files move all of these to `trim`, and they move `forceUseMaster` and `cacheable` on `ExecuteQueryTopOne` to `cacheCommand`. I want this file to follow the same convention, so that the string options read the same in every business class.

The fix is to change the argument name and nothing else. I keep the named form (`trim: true`) instead of switching to a positional `true`. A bare boolean next to a column name tells a reader nothing, and a named argument breaks loudly if the signature shifts again. The `ExecuteQueryTopOne` call here already passes its flag positionally as `true`, so the rename to `cacheCommand` does not touch it. I leave that call as it is. Converting it to a named argument would widen the change without need. Still, I should check that the second positional slot is still the boolean I expect after the signature change.

The edge cases are about meaning, not syntax. `removeTrailingWhitespace` says exactly what it does, while `trim` might also strip leading whitespace. I still need to look at what `GetStringValue` does under `trim`. If it now trims both ends, values such as `Note` or `TextField` with intentional leading spaces would change, and so would any code that compares them. The same question applies to the three internal-type parameters. They are constant strings with no surrounding whitespace, so trimming should not matter there. Null columns should still come back as null, because the surrounding code relies on nullable strings. The other files that changed from `nullIfEmpty` or `keepEmptyString` to `trim` raise a similar question about empty strings, and I should confirm how the helper treats them.

For testing, I would load a known open item and check several things. `Id`, `OrderNumber`, `InvoiceNumber` and `TransactionNumber` should come back without trailing padding. A null `Note` or `TextField` should stay null. An unknown `openItemInternalId` should still end in a `RecordNotFoundException`. A row whose type matches one of the three internal-type values should still be counted as an invoice or order, which shows the trimmed parameters still match the stored values. Beyond that, the build itself confirms the rename is complete across the other callers that are not shown.